When several port settings are queued on a dongle, finishing one can start the next one right away. The response to the first setting then reaches the second setting's callback, and the first setting's value can be overwritten. For example, a DMX source or universe number may be set from the wrong request. Separately, over TCP with protocol version 1, setting the DMX priority and setting the sACN universe can leave the queue stuck: sACN reports nothing at all. Each queued setting should get its own outcome, and an unsupported setting should report a timeout and let the queue move on.

Each response handler on the port (SetDmxSource, SetArtnetUniverseNumber, SetDmxPriority, SetDmxRate, SetSACNUniverse) starts by calling Dongle.NotifySettingFinished. That releases the setting queue before decoding, so a throwing decode cannot block the queue. Only after that does the handler read this.DonglePortSetting_onResponse and, in SetDmxSource, SetArtnetUniverseNumber and SetSACNUniverse, the matching m_new…SettingValue field, to apply the value and report the result. DonglePortSetting_TimeoutHandler does the same thing with DonglePortSetting_onTimeout.

If NotifySettingFinished starts the next queued setting synchronously, which is probably what happens, that next setter overwrites the shared callback field and its own pending-value field before the earlier handler reads them. The earlier request's result then goes to the later caller's callback. The property, such as DmxSource, SacnUniverseNumber, or the NetSwitch/SubSwitch/SwIn/SwOut split of the Art-Net universe, is set from the later request's value even though the device only confirmed the earlier one. The later caller may also hear twice, once with a result that is not theirs.

I want to keep the queue released first, since the existing comments make that ordering deliberate. So I will not move NotifySettingFinished to the end. Instead, each handler copies the callback, and where it needs one the pending value, into locals before releasing the queue, and uses only those locals afterwards. The timeout handler gets the same treatment for its callback. This is smaller and less fragile than giving each setting type its own callback field, because the next queued setting could still be of the same type. It also keeps the decode-may-throw protection intact.

The version 1 TCP branches are a separate problem. For DMX priority, the code calls the caller's onTimeout_ directly and never calls NotifySettingFinished, so nothing frees the queue. Routing through DonglePortSetting_TimeoutHandler fixes that and reports Ethernet_Timeout, which is the only type that handler ever reports. I still need to confirm that DonglePortSetting_onTimeout is assigned from onTimeout_ before that branch runs. Otherwise the change would call a stale or null callback. For sACN universe, the version 1 branch sends nothing and invokes neither callback, which leaves both the caller and the queue waiting. I will add an else that calls DonglePortSetting_TimeoutHandler, and update the comment so it says the timeout is reported. The DMX priority comment still says no response handler is registered, which remains true.

There are edge cases to watch. Calling the timeout handler synchronously from inside the setter means NotifySettingFinished can start the next setting while we are still holding the upgradeable read lock on the TCP connection. I should check that re-entering the setter under that lock is allowed, or at least no worse than what the response path already does. Other setters, such as DMX rate, may have a similar version 1 branch. Those need a look, even though their response handlers already get the capture fix.

A test should queue two settings of the same type with different values. It should trigger the first response in a way that makes the second dispatch during NotifySettingFinished, then assert three things: the first callback receives the first result, the property holds the first value, and the second callback is not invoked until its own response arrives. A second test should cover protocol version 1 over TCP for DMX priority and sACN universe. It should assert that the timeout callback fires with Ethernet_Timeout and that a setting queued behind it then proceeds.